When price list generation is called without a price type dictionary, it fails: the default value is null, so the run produces an error file instead of a price list. Omitting the price types should still yield a valid price list with an empty PriceTypes block.

The loop that fills the PriceTypes block enumerates priceTypeDic directly. That parameter defaults to null, so any caller that leaves it out hits a null reference at the foreach. The surrounding catch then writes an error file, and the caller gets no price list at all, even though nothing else in the run depends on price types being supplied.

The simplest fix is to enumerate an empty dictionary when priceTypeDic is null. The loop body then never runs, and the PriceTypes block comes out with no entries. I could instead guard the whole block with an if, but the null-coalescing form keeps the existing structure and the block's emission as it is. I'll also rewrite the comment to describe the new behaviour. A test should call generation without priceTypeDic and check that a price list is written, not an error file, and that its PriceTypes block is empty. A second test should confirm that a populated dictionary produces the same entries as before.